On the main form, the two weapon slots and the first two armour slots do not respond when a category is chosen. The matching item list stays empty, so nothing can be equipped there and the totals never count those slots. Choosing a category should fill the item list for that category. It should also clear whatever that slot contributed before and recalculate the totals. Choosing "なし" should disable and empty the item list and drop the slot's bonuses. The extra slots already behave this way, and these four should match them.

The form has category pickers ComboBox2 through ComboBox7, each paired with an item picker. ComboBox2 pairs with ComboBox8, ComboBox3 with ComboBox9, ComboBox4 with ComboBox10, and ComboBox5 with ComboBox11. The second extra slot already has a category handler. It resets that slot's bonuses and affinity, refills the item list for the new category and recalculates. ComboBox2 to ComboBox5 have no such handler. Changing their category leaves the paired item picker untouched, so the user never gets a list to choose from and the bonus arrays for those slots never change. The category lists also have to be filled when the form loads. That happens in another part of the class.

I will give each of the four slots its own SelectedIndexChanged handler on the same pattern as the existing one. Each handler clears the item picker and sets its text back to "アイテム選択". It zeroes indices 0 to 14 of that slot's bonus array, Eq1 to Eq4, and resets that slot's entry in NoAnima, indices 0 to 3. It then switches on the selected category, and calls Keisan at the end so the totals reflect the cleared slot right away. I thought about one shared routine that takes the two combo boxes and the array. But each slot writes to its own separately named array, and the existing handler is written out per slot. Matching that keeps the file consistent and the change easy to check against the slot that already works.

The category index decides which array fills the item list. Slot 1 is a main weapon: 1 to 5 map to Sword, Axs, Meith, Spire and Arrow. Slot 2 allows the same five plus Shield at 6. The armour slots use 1 for Shotes, then Armor, Head, Arms, Shoes, Tool and Cvel, and 8 for Etc. This follows the order of the category labels, which runs なし, 全身, 体, 頭, 腕, 足, ツール, クヴェル, その他. The name Shotes for the full-body list is unclear, but it is the array that holds those items. Index 0 ("なし") disables the item picker. Any other index enables it first, because an earlier "なし" may have disabled it.

There are a few edge cases. A SelectedIndex of -1 matches no case, so the picker is only cleared and the slot reset. That is acceptable. Clearing the item picker's items probably raises that picker's own SelectedIndexChanged with an index of -1. Whether the item handlers cope with that still needs a look. The reset always runs before the switch, so moving between two real categories cannot leave stale bonuses from the old item. Keisan runs after every category change, including "なし", which is what brings the totals back to zero.

Nothing else in this part has to change. The item arrays, Eq1 to Eq4, NoAnima and Keisan are used as they are. The category lists themselves come from the form's load code.

Tests should pin down several things. The form should open with the expected category labels in every picker. Picking a category and then an item should update the totals and the element field; 剣 then 木刀 in slot 1 is one case, and 盾 then 水鏡 in slot 2 should also fill the damage-type field. Items in several armour slots should sum. Finally, for each of the four slots, going back to "なし" should leave the item picker disabled and empty, with the bonus totals back at "0".